When the date lookup behind the transaction selection filter fails, the grid currently gets an empty filter, so it shows every row instead of none. A failed lookup should leave the grid showing no rows rather than silently unfiltered data.

SetFilterAsync awaits GetFilterAsync and passes the result straight to TranSelGrid.AddWhere under the "FILTER" key. After that, the grid is reset so it picks up the new condition. The method's summary says an empty filter from a failed date lookup still replaces the previous one. An empty where-clause probably means no restriction at all, so a lookup failure turns into "show everything". That is the wrong way round for a selection grid: the user would act on rows the filter was supposed to exclude.

I'll keep the flow as it is. The method still always returns true, and the reset still runs after the condition is stored. I'll only replace a null or empty filter with an always-false condition, "1 = 0", which the grid's SQL should accept. I prefer this to skipping AddWhere, because skipping would leave the previous filter in place and show stale rows. The summary comment needs updating to match. A test should stub GetFilterAsync to return empty and null, then assert that the stored FILTER condition matches no rows and the method returns true.